The scales test plays through to winter and checks only that the log has no exceptions. Nothing shows whether a preventable risk's roll against the village's defence ever happens. Right now every risk may simply count as prevented. The test should prove that a risk's battle waits for its roll, the roll is made, and the result is logged.

Today the scales test ends by hovering the Cold scale, reading the moderate threat, and asserting that the game log has no line starting with an exception name. Risks are described only as events that come when their threat is within the event's condition. The battle where the attack meets the village's defence only happens on the scale's own UI, and the player needs that to be on along with a roll button. Without the battle, risks would pass unchallenged and the test would not notice. The other wiring supplies that UI and the button. The popup-closing helper now clicks a BattleUI roll button when one waits, so the turns keep going.

In the test I read the log once into gameLog and reuse it for the existing exception check. I add a match for "Rolled:" followed by a number, whitespace, an optional "Warning: " prefix, then "Attack threshold". This pins that a roll was made and judged against the threshold. It does not depend on the outcome, which is random, so either result passes. I also extend the header comment to mention the roll deciding whether the defence prevents the risk.